Several source files in the Panels and scene scripts carry using directives for namespaces they no longer reference. This leaves noise and misleading dependency hints. This panel file imports Domain.Common and Scene without using either. The stale imports should go, and the file should build as before.

This panel file in the Zenvodor.XQuestARPG1.Panels namespace imports Zenvodor.XQuestARPG1.Domain.Common and Zenvodor.XQuestARPG1.Scene. As far as I can tell, nothing in it resolves a type through either one. The imports are probably left over from types that have since moved or been dropped. The Scene namespace and many others are being removed from other panel and scene files at the same time. That includes an unused EquipmentContainer alias in several scene scripts. So this file is part of a wider tidy-up rather than a one-off.

I will remove only those two directives. The rest of the file stays as it is, including Domain, Online.Entity and Engine.Language, because I can't confirm those are unused. One thing still needs a look: whether an extension method or an unqualified type in this file resolves only through one of the dropped namespaces. The compiler will catch that. The check is that the project still builds with no behaviour change, so no new tests are needed.